Restoring a split layout while the motion setup panel is expanded can throw a null reference exception when the grid cell has no device control assigned. The restore should finish normally for empty cells and clear motion windows only where a dewarping control actually exists.

In the split-restore path, after `splitToolbar.SetSplit` is called with the saved "before" values, the code checks whether `DeviceContent.Instance.MotionSetupExp.IsExpanded`. If it is, the code reads `dc.DewarpMode` and `dc.IsDewarping` to decide whether to clear `dc.MotionWindowCanvas.Children`. Nothing checks `dc` first, so when the cell holds no control, for example an empty tile, that property read throws. That breaks the restore.

I'll add a null check on `dc` ahead of the existing dewarp condition. The short-circuit skips the property reads, and the original `||` goes in parentheses so the null check applies to both halves. Skipping is the right behaviour: with no control there is no canvas to clear. I'm not adding a separate null check on `MotionWindowCanvas`, because the code assumes a live control always has one. Other places that use `dc` nearby may need the same guard and still need a look. A test should restore a split with the motion panel expanded and an empty cell, and confirm there is no exception and that dewarping cells still get their canvas cleared.